In this map class, getRealValue throws when the stored value is an int, and the integer getter throws when it is a bool. ELMap already accepts these types. The two classes should behave the same so callers can read numeric values from either without crashing.

Right now getRealValue switches on val.getCID(). It has explicit cases for float and for double (CID 16), and everything else falls to a default that unboxes as long. An int stored under CID 13 therefore hits that default, and unboxing a boxed int as long throws. The doc comment even admits there is no int case, unlike ELMap. The integer getter has a similar gap. Its comment says there is no bool case, so a bool stored under CID 11 also falls to the default long unbox and throws.

I'll add a CID 13 case to getRealValue that unboxes as int and widens to double. I'll add a CID 11 case to the integer getter that maps true to 1 and false to 0, which is probably what ELMap does, though that is worth confirming. I'll also fix both comments.

Longs still go through the default branch, so they are unchanged. Tests should cover int to double, true to 1, false to 0, and unchanged results for long and float inputs.